The owner-drawn menu items in the dashboard lose their highlight in some states. When a menu is opened from the keyboard, or whenever the item state carries flags beyond the few combinations the drawing code expects, an open or hovered top-level header and a selected drop-down item are drawn as plain, unselected items. Selection, hot-light and checked-plus-selected should look the same however the menu is reached and whatever other state flags are present. Measuring an item that has no host menu also creates a font each time and never frees it, and that should stop.

At the start of OnDrawItem, the menu item checks whether NoAccelerator is missing from the state and, if so, builds a new DrawItemEventArgs with that flag added. The comment calls this a Mono workaround. After that, every state test compares e.State for exact equality: NoAccelerator|Selected or NoAccelerator|HotLight for top-level headers, and NoAccelerator|Checked|Selected or NoAccelerator|Selected for drop-down items. The comment itself admits that any extra flag falls through to the plain branch.

That is the cause of the bug. Forcing NoAccelerator in only fixes one bit. If the state holds anything beyond the exact combination, the equality fails and the item is drawn unhighlighted. Windows probably sets other flags too, such as Focus, and NoAccelerator is absent when keyboard cues are shown. Patching in more flags one at a time would stay fragile. Testing the flags that matter with bitwise masks, and ignoring the rest, fixes it at the root. Once the tests no longer care about NoAccelerator, the synthesized event args serve no purpose, so I drop them instead of keeping a second workaround alongside the masks.

For top-level headers, I want the highlight block to run when Selected or HotLight is set. Inside it, the tapered shade and the border that runs one pixel past the bottom should depend only on Selected, so a hot-lit header stays closed at the bottom. For drop-down items, the checked branch has to require both Checked and Selected. I mask the state with both flags and compare the result to both, and keep that branch ahead of the Selected-only branch. Otherwise the Selected test would swallow it. The checked branch still draws exactly like the selected one, with no check mark, and I keep that look. One edge case is a state with both Selected and HotLight. It takes the Selected path, which I think is the right result for an open header. Another is a checked item that is not selected. It does not match the first branch and falls to whatever the later branches do, just as before. I should still check that those later branches don't test for exact NoAccelerator combinations, because without the forced flag they would now see raw states.

The second fix is in measuring. With no Parent or no Parent.Font, a Tahoma 8.5 font is created inline for MeasureString and never disposed. I wrap it in a using block around the measure call. The if has no braces, so I need to make sure the using statement counts as the if's single embedded statement and the else still pairs with that if. It does. The drawing code also creates pens and brushes inline without disposing them. I leave those for now so this change stays focused on state handling.

Nothing else in this class seems to depend on the added NoAccelerator flag. I'd still grep the other owner-drawn menu classes for the same exact-equality pattern, since they probably share it.

A test should feed OnDrawItem a set of synthetic states: Selected alone, Selected|NoAccelerator, Selected together with an unrelated flag such as Focus, HotLight alone, and Checked|Selected with and without NoAccelerator. It should check that each takes the highlighted branch, that a top-level header gets the taller border only when Selected, and that an empty state draws plain. Measuring an item with no parent should still return the Tahoma-based size.